The registry value comparison type that means "accept whatever value is there" is misspelled as "Ingnore". Other code seems to use different names for the same idea, such as Exists and Undefined. I want one correctly spelled name, Any, used the same way everywhere. Every registry comparison value should still treat it as matching anything, including a missing value or one of an unsupported type.

Right now each IsMatch override checks for RegistryValueComparisonType.Ingnore first and returns True before any type check. This covers the binary, integer, long, multi-line string and string variants. So Nothing and unsupported object types are accepted under that setting. The behaviour is right, but the name is a typo. Related code probably expresses the same "any value" meaning with other members, such as Exists when RegistryEntry formats "name = *" and Undefined when the XML writer leaves the value element empty. I could keep Ingnore as an obsolete alias next to a new member. That would leave two names for one meaning, and callers already disagree on which to use. So I rename the member to Any and update every reference, keeping the early return exactly where it is in each IsMatch.

Beyond the five IsMatch methods, the enum definition itself has to change, along with RegistryEntry's display logic and the XML writer's empty-content branch. The reader probably needs a look too: if the comparisonType attribute is stored by name, existing files holding the old spelling will no longer parse, so stored data may need migrating. Tests should cover each of the five classes with ComparisonType Any. IsMatch should return True for Nothing, for an object of the wrong type, and for a normal value. RegistryEntry should still render "= *" for Any.